The cash-register permissions test checks that hovering over each label and its option buttons shows one non-empty help text, and that every option shows a different one. That check is written inline in the caja test class, together with a private helper that finds a control by name. Other permission screens have the same kind of help box and need the same check, so copying the loop into each test class would be wasteful. The wanted outcome is that this help-text check, and the lookup of controls by name, can be reused from any test class.

Today CadaEtiquetaMuestraLaAyudaDeSuOpcion holds a list of groups, each a space-separated string of control names. For every name it clears caja.txtHelp, moves the mouse over the control found through the private Shared Buscar, and reads the help text. It then asserts that the group produced exactly one distinct text and that this text is not empty. Finally it asserts that no two groups share a text. All of this is tied to CajaTests, so any other form with a hover help box would have to repeat it.

I am moving the loop into the shared Ayudas module as ComprobarAyudas. It takes the form, the help TextBox and the groups as a ParamArray, so a caller only passes the names. I pass the TextBox explicitly instead of looking up a "txtHelp" by name, because other forms may name their help box differently. Buscar moves to Ayudas as a Public function and the private copy here goes away. Otherwise the two would be duplicates, and Buscar calls in this class would resolve to the private copy, not the shared one. The call here already works with the shared MoverRaton, so nothing else in this class needs to change. Ayudas is also where Conexion is now cached, so tests share one connection. That is a separate improvement in the same module.

Behaviour must stay the same. Each control's text is captured after clearing the box, so a group that shows nothing yields "" and fails the NotEqual check. Assert.Single fails if controls in one group disagree. The count-versus-distinct comparison catches two groups that repeat the same help. The test keeps all fifteen groups in the same order. Its doc comment now lives on the helper, so I drop it here. The test itself pins the behaviour: it should pass exactly as it did before the helper was pulled out.